The effect-spawning helpers for the small star burst and the dust cast the result of Instantiate to GameObject. That cast is redundant noise and may trigger redundant-cast warnings. Clean it up so the code reads plainly and behaves exactly as before.

CreateSmallStarBrust and CreateDust both call Instantiate with a prefab, a position and Quaternion.identity. Each then casts the result to GameObject before destroying it after EffectLifeTime; CreateDust also sets its renderer's material color and returns the object. The cast makes sense only if Instantiate returns a plain Object. That depends on how SmallStarBurst and Dust are declared, and those declarations are not in the lines I'm changing. If they are typed as GameObject, the generic overload infers T and already returns GameObject, so the cast does nothing. I still need to confirm the field types before dropping it.

I'll remove only the casts and leave the assignments, the Destroy calls, the color setup and the return exactly as they are. I'm not switching to var, because keeping the explicit GameObject type means the compiler will reject the code if the fields ever change to Object. No other code has to change. The build compiling without the casts is the main check. A play-mode test could confirm that CreateDust still returns a dust object with the given color that is destroyed after EffectLifeTime.